The supplier dashboard controller holds its data-layer object in a field named objanchorbuyeronboard. The field has nothing to do with anchor buyer onboarding. It is a DaSupplierDashboard used by the institution, anchor buyer, donut chart count and query endpoints. Anyone reading the controller is misled about which data layer these endpoints call, and the confusion is more likely because the methods themselves talk about anchor buyers. The field should be renamed so it matches what it holds. The endpoints must behave exactly as they do today.

The controller creates one instance of DaSupplierDashboard per request, along with session_values and logintoken. It holds that instance in a field called objanchorbuyeronboard. Every action follows the same steps. It reads the Authorization header, resolves the supplier through gettokenvalueactualsupplier, and passes supplier_gid plus the route values to a DaSupplierDashboard method: DaGetinstitution, DaGetanchorbuyer, DaGetDonuChartCount or Getanchorbuyerqueryfrominstitution. That method fills an MdlAbmDashboard in place, and the action returns it with status OK. The field name points to an anchor buyer onboarding component. It was probably copied from a neighbouring controller, and nothing in this class does onboarding.

The fix is purely a rename. I am calling the field objSupplierDashboard so it reads as its type does. I will update all four call sites in this class. I considered leaving the misleading name and adding a comment instead. The class summary already documents these fields, and a comment explaining that a name is wrong is worse than a correct name. I am also not touching Objgetgid or getsessionvalues in this pass. Their names are odd but not actively misleading, and I want the change to stay narrowly about the data-layer field. Renaming the MdlAbmDashboard locals is out of scope as well.

The field is a private instance member with no access modifier, so nothing outside the class can refer to it. Reflection or serialization would probably be the only way something else depends on the name, and a quick search of the project for objanchorbuyeronboard is worth doing before I commit to this. Any match in other controllers would be their own fields and should stay as they are. The per-request lifetime noted in the summary is unchanged, so no sharing concerns arise.

There is no behavioural change to test. The existing endpoint tests should pass untouched, since routes, parameters, status codes and response bodies are all the same. At most, a compile and a smoke call to each of the four actions with a valid supplier token will confirm that every reference was renamed and the responses still come back with OK.